Many comments in the manual calibration service still use old names that no longer match the code. They mention a Sampled phase, an Auto and an EqualPoints CAA mode, and IsSuccessful and Problem fields on the failed info result. Anyone reading the phase handling, the CAA mode logic or the burn flow has to guess which current name each comment means. The comments should use the names the code actually uses, so the documented behaviour can be checked against the logic. Runtime behaviour must not change.

The service's code and its comments use different names. In the code, the CAA mode check is against ManualCalibrationCaaMode.Free, for example in the CaaTotal clamp, in the Stop handling and in the end-of-sampling check. The comments around those checks still say "Auto mode" and "Non-Auto modes". The comments on the phases say that CalculateOffsets, CalculateCaa and BurnAsync leave or return the phase at "Sampled". The guard in the start path only names Sampling and Applying, so the name of the result-ready phase is never visible in the logic a reader is looking at. A reader who looks for a Sampled member will not find the state these comments describe.

The cause is probably a rename of the enums and DTO members that never reached the comments. I need to check the ManualCalibrationPhase enum to confirm the result-ready state is now called Calculated. I also need to check ManualCalibrationCaaMode to confirm that the sector-based mode, which comments call EqualPoints, is now LimitedSection. The Failure helper builds ManualCalibrationInfoDto with Supported: false and takes a message, so its summary should name Supported and Message rather than IsSuccessful and Problem. I still want to look at the DTO to make sure Message is the exact property name.

I will fix the comments and not rename code back to the old names. The code names are what callers, the front end and probably serialized payloads depend on. Reverting them would be a behavioural and API change for the sake of documentation. The fix is a wording pass over every stale reference: the start-refusal comment, the null-forgiving note in the sanity check, the BurnAsync summary and its inner Result comment, the phase-setter comments for offsets and CAA, the Free mode comments in the start, stop and end-of-sampling paths, the Uzp note, the CaaTotal field doc, the CorrectPoint explanation, the target-angle summary, and the Failure summary.

While rewording, I check that each sentence still matches the logic around it. CaaTotal really is 0 only when the mode is Free, and it is clamped to 3..9999 otherwise. Stop only calculates a result when it is not an abort, the mode is Free and CaaSampled is at least 3, so "Free mode, Stop with at least three points" is accurate. The end-of-sampling check fires when the mode is not Free and CaaSampled reaches CaaTotal, so "Non-Free modes finish on the last point" holds. The CorrectPoint comment's claim that Free always counts as correct matches the first disjunct of the check. The part about LimitedSection's first point I should confirm against the rest of that expression. The target-angle example of sector 90, 4 points and 30 degrees per step follows from splitting the sector into CaaTotal - 1 steps, so it stays as written with only the mode name changed.

I also search the rest of the file for remaining "Sampled", "Auto" or "EqualPoints" mentions in prose, and leave identifiers such as CaaSampled alone, since that one is a real field and not a stale phase name. No other code file needs to change. It is still worth a quick look at whether the front end or other docs use the old terms, though that is outside this file.

There is no behaviour to pin down with a new test, because only comments and XML docs change. What matters is that the project still builds, since XML doc comments can produce warnings if malformed, and that existing tests for the offsets and CAA flows pass unchanged. If anything, existing tests asserting that a failed burn returns to the Calculated phase and that Free mode needs three points already encode what the corrected comments now describe.